The XML listing feed publishes every picture attached to a listing, including ones that have been turned off for online display. Only pictures marked to be shown online should appear in the feed's images element, so hidden photos stop leaking to external sites.

The feed builder projects each listing into an XElement tree. For the virtual tour it already filters ListingMedias by both MediaType.VirtualTour and ShowOnline == true. The images element, though, filters only on MediaType.Picture, so any picture attached to the listing is emitted regardless of its ShowOnline flag. That inconsistency is the whole bug. The fix is to add the same ShowOnline == true condition to the picture predicate, mirroring the virtual tour line, rather than filtering afterwards or changing the query elsewhere.

I keep the explicit == true comparison because ShowOnline may be a nullable bool. If so, a null value would be excluded, which matches how the virtual tour is treated. A listing whose pictures are all hidden now gets an empty images element rather than none. A test should build a listing with one visible and one hidden picture and check that only the visible URL appears under images.